Customs office codes of five or eight digits fail validation on the CustomsOfficeCode property, and only two-digit codes are accepted. All three lengths (2, 5 and 8 digits) are valid codes and must pass, so real declarations stop being rejected.

The property carries a RegularExpression attribute whose pattern lists the alternatives shortest first: two digits, then five, then eight. As I understand the .NET attribute, it runs an unanchored match and then requires the match to start at index 0 and cover the whole value. For "12345" the engine takes the first alternative that succeeds, the two-digit one, and stops there with a match of length 2. The length check then fails, and it does not retry the longer alternatives. So five- and eight-digit codes are rejected.

I could wrap the pattern in ^(...)$ so the engine must backtrack into the longer options. Listing the alternatives longest first does the same job with the least change, and it keeps the pattern text close to the XSD facet it probably mirrors. Lengths 3, 4, 6, 7 and 9 should still fail, because the partial match will not cover the whole value. Tests should check that 2, 5 and 8 digits pass and that those other lengths and non-digits fail. Other properties in the file probably use the same pattern and still need a look.